The report snapshot update-state enum names its "refresh needed" state NeedsUpdate, which does not match the naming of its sibling ForceUpdate. It should be renamed so the states read consistently wherever they are set or checked. Invalidation behaviour must stay exactly the same.

Right now `Invalidate(bool forceUpdate)` returns early if `m_UpdateState` is already `EReportSnapsUpdateState.ForceUpdate`, so a pending force is never weakened. Otherwise it sets either `ForceUpdate` or `NeedsUpdate`. The logic is fine and the rename should be purely a naming change. So in this class I only swap the member name in the assignment and in the comment that explains why a force is not downgraded.

The enum declaration lives elsewhere, so I need to rename the member there. I also need to search the project for every other use of `NeedsUpdate`, probably including switches or comparisons in the update path, and change those too. Without that, the build breaks or a comparison silently goes stale.

One odd point is that the enum member will share its name with this class's `Update(EReportTab)` method. Because every use is qualified as `EReportSnapsUpdateState.Update`, I don't expect any ambiguity, but I should check any unqualified uses.

A test should check three things: a non-forced invalidate yields the plain update state, a forced one yields `ForceUpdate`, and a forced invalidate followed by a non-forced one still leaves `ForceUpdate`.